The delivery-company interface code cannot reach the common waybill data converter where it now lives. The converter, InterfaceDataConvert, is in the Lorlaria.Business.CommonWaybill.Common namespace. Our calls still point at the Beyond-side path, so they no longer resolve. This breaks the COMMONINTERFACE "Get" payload and the HUZWQ report data. Both need to build again against the converter's real location, and they should behave as before.

This file sits in Beyond.Business.DeliveryCompanyInterface.Common. It creates InterfaceDataConvert with the partly qualified name Business.CommonWaybill.Common. There are three such call sites. The COMMONINTERFACE branch calls GetData(comCode, "Get", "trsApi"). Two HUZWQ branches call GetReportData(chanelCode, this.trackingNumber, source, isNeedSkus). Inside a Beyond namespace, that short name resolves to Beyond.Business.CommonWaybill.Common. The converter now lives in Lorlaria.Business.CommonWaybill.Common, so these calls fail to resolve.

Both Beyond.* and Lorlaria.* namespaces are being reorganised, and Beyond.Business.CommonWaybill.Common still exists. A using directive would leave the short name open to ambiguity, so I'll write the full Lorlaria.Business.CommonWaybill.Common prefix at each call site. Another file in Beyond.Business.CommonWaybill.Common imports the Lorlaria namespace, and I should check that it doesn't end up with two types of the same name.

The arguments, the "数据替换异常" check and the string return stay as they are. I expect no change in behaviour, only in where the type is found. That still needs confirming: GetData and GetReportData must keep the same signatures in the Lorlaria namespace. A test should pin down that COMMONINTERFACE still returns the substitution-error string, and that HUZWQ produces the same report payload.